The technology stage tooltip wrapper is hard to read. The description getter and the property that picks the dominant political tendency use meaningless local names such as flag, flag2, flag3 and num. In the description logic especially, it is easy to misread which boolean means "not researched" and which means "the definition counts as researched". Anyone checking when the special advanced-research text appears has to trace every flag back to where it is assigned. Please make these locals self-describing, with no change to what the tooltip shows or which political tendency is chosen.

The description getter fetches the player's DepartmentOfScience. It computes flag, which is true when the stage's state is anything other than Researched, and flag2, which is whether TechnologyStageDefinition.IsResearched reports true for the research wrapper. It then combines them into flag3 together with the check that CurrentTechnologyCount is below UnlockTechnologyCount. When flag3 holds, the getter returns the localized special description with the AdvancedResearchLaw title. Otherwise it returns the unlocalized unlocked or locked key depending on !flag. The political tendency property loops over the population event definitions and keeps the name of the political event with the highest Power, tracked in num. Nothing here is broken. The cost is that the negations on flag are easy to get backwards.

I'll rename flag to notResearched, flag2 to definitionResearched, and num to highestPower. I considered flipping notResearched into a positive "researched" boolean. That would invert every use and raise the risk of changing behaviour during a cleanup, so I keep the same polarity and only give it an accurate name. flag3 is used only once, so I'll inline its expression into the if. The existing comment above it already explains what the compound condition means, so a separate name adds nothing.

The edge cases are really about preserving behaviour. The comparison must stay strict (<) against UnlockTechnologyCount, and both negations must survive inlining exactly. The Power comparison must stay strictly greater than highestPower, which starts at 0f, so ties keep the first match and events with non-positive power are never selected. The return of the raw, unlocalized keys stays as it is; the comment notes that asymmetry and I'm not touching it here.

These are all locals, so no other code needs to change. Any test should pin the three outcomes of the description: special text, unlocked key and locked key. The inputs to vary are the technology count relative to UnlockTechnologyCount, the stage state, and IsResearched. A further test should confirm that the highest-power political event wins, including the tie and zero-power cases.